The war center treats the wrong people as occupation targets. The territory search currently offers strangers and skips friends. It should offer friends only, and say "no targets" (key 5252) when the player has no friend.

The battles reached from the war center also need to play out for real. Arena and territory revenge should fight the enemy's actual dino at its real HP. An occupy win should show the win popup, and closing it should visit the occupied friend's home. A lost rob should pay nothing and return to the friend's home.

None of these flows should log errors beyond prompts.

The war tests currently encode the opposite rule for territory targets. SeedWar's comment says Bob is Alice's friend and Dan, at level 28 with no friendship, is the target. The territory test expects "Dan" in rolesel0 with "900" as maxget, and the occupyUser request carries Dan's ucode. K6 builds the "no targets" case by deleting Dan from the roles. The wanted rule is that only friends can be occupied. So the seed comment, the target expectations and K6 all have to flip. K6 will keep Dan and clear Alice's Friends instead, which is the natural way to have no friend left.

For the territory list I want to pin down more than the first row. Bob should be in rolesel0, and rolesel1 should not exist, which proves Dan is filtered out rather than just sorted lower. The maxget label should read "500" for Bob in this seed. Beyond opening the battle, the test should follow the win. PopPvpUp appears, and the server records Alice's ucode as Bob's Bully. Closing the popup should land in WorldFriendScene with a refreshGame request whose friendcode is Bob's ucode. That is the "visit the home you just took" behaviour.

The report test gets a similar deepening. Bob's first battle dragon gets a totalhp of 900, so I can tell whether the battle uses the real enemy dino. I check FightManager.SP.Team[-1].MaxHp equals 900 for both revenge paths. The arena revenge should send pvpWithUser, go to Battle2DScene, show PopPvpUp, and on close return to World2DScene with the war center open again. Only then do I reopen the report and tap the territory revenge. That checks the return path leaves the report usable, and logCode "77" still reaches the server. I also assert that the row templates under MainReport, "report" and "Terri", are not shown. This way the single-row GetComponentsInChildren counts are not hiding stray templates.

K8 (rob) currently asserts a 50-gold RobRewardMoney. I want the losing side covered. Bob's dino gets 99999 HP so Alice loses. The reward is then 0 and Alice's gold stays at 50000 on the server. The Fail panel's failReturnButton should take her back to WorldFriendScene with a further refreshGame, so more than one in total. A short wait after arrival catches late errors from the scene switch.

In every flow I lock run.Errors and allow only messages containing "prompt". Arena, occupy, rob and revenge chain scene loads and popups, and a silent exception there is exactly the kind of regression these tests should catch. The exact grain of that filter is a judgement call. "prompt" messages seem to be expected UI notices, but that still needs a look against what the client logs.

The client side still needs a look: the target filter, the post-battle routing to the friend home, and the rob reward on loss. Other tests rely on the same battle engine taking real enemy HP. The social lose test, for example, now makes Bob strong instead of weakening Alice. Those should keep passing alongside these.